When the NFC test harness tears down after a test, it cancels every open dialog. Cancelling the NFC listening dialog closes it, but the listening session keeps running and can leak into the next test. Teardown should end the listening as well as close the dialog, so tests stay isolated.

Today, `NfcPhone.Dispose` runs on the main thread and calls `Cancel` on every `AlertDialog` in `ShownDialogs` that is still showing. Then it closes open popups and resets `UserDialogs`. `Cancel` only dismisses the dialog. The app probably stops NFC listening only from the listening dialog's negative ("Cancel") button handler, so a cancelled dialog leaves the reader session alive. I could stop the NFC session directly from the harness, but pressing the negative button goes through the same path a user would take. It also keeps the harness free of assumptions about how the app stores its session.

So for each showing dialog, I check `ButtonText(DialogButtonType.Negative)`. When it isn't null, I call `Press(DialogButtonType.Negative)`. Otherwise I fall back to `Cancel`, since some dialogs have no negative button. This means any dialog with a negative button now gets it pressed, not only the listening one. That should be harmless during teardown, but it's worth confirming. The `Home` helper in `NfcTests` has the same loop and needs the same change. A test should start listening, run teardown, and then check that a tag scan no longer reaches the app's listening handler.